When a template groups or filters rows on a field holding date/time values, the values are not keyed consistently with the rest of the date handling. Range lookups that start from a blank or missing key can compare a blank against real values and break. Date-based groups and blank boundaries should just work.

Today the grouping code takes the raw field value, values[0].abw, as the dictionary key and only falls back to blankKey when it is null. Date/time values therefore go in as whatever raw object the data source gives, not as the DateTimeKey form the rest of the template logic probably expects. I want DateTimeKey.FromObject to wrap the value when it recognises one, and to keep the raw value otherwise. That way non-date keys and the blankKey fallback behave as before. I don't want to special-case each date type at the call site.

The IsAfter and IsBefore predicates skip entries whose key is a BlankKey. They never check their own key, though. If this.key is blank, or null in the IsAfter case, the cast to IComparable calls CompareTo with an argument it can't order, and it probably throws. I'll make both predicates return false in that case, so a blank bound matches nothing. Tests should cover grouping on DateTime fields, range queries against those keys, and range queries whose bound is blank, which should now return no matches without throwing.